The customer account enquiry method in the AdaptorGeneric1 adaptor declares a Unix-epoch DateTime local that is probably never used. It adds noise and likely raises an unused-variable compiler warning. It should be cleaned up, with behaviour unchanged.

The method declares many nullable working variables for credits, quotes and their lines. Just before the big try block that wraps everything, it also builds CST_EPOCH_NIX, a UTC DateTime set to 1970-01-01. The name suggests it was meant for converting Unix timestamps. I still need to search the method body to confirm nothing reads it. If nothing does, the declaration is dead code. It only costs a small allocation-free struct construction and a warning, but it misleads readers into thinking epoch conversion happens here.

The fix is simply deleting the declaration and the blank line after it. I am not moving it to a shared constant, since nothing in this method uses it. If another part of the adaptor later needs epoch handling, it can define it there. No other changes are needed. The existing behaviour of the enquiry stays the same, so a test only needs to confirm that the project still compiles without that warning and that the enquiry results do not change.